The page enumeration ends at InventoryProduction, so the newer console pages have no entries. These include allowances, pricing, accounts, purchase and POS invoices, ledger reconciliation, and POS and sales reports. Each of them needs its own stable identifier, so that permissions and navigation can refer to it like any existing page.

The enum in EvvaTra.MyEnums lists every page the app knows about. It stops at InventoryProduction, which the added comment gives as value 41. The console pages that came later have no member, so nothing keyed on this enum can address them. That probably includes access rights, menus and page lookups. I append the eighteen new members strictly after InventoryProduction, from Allowances through SalesReports. Inserting them near related entries, or grouping them elsewhere, would shift the implicit values of existing members. Any values that were persisted or mapped to rows would then silently point at the wrong pages.

The comment records the resulting range, 42 to 59, so anyone seeding data has the numbers to hand. The other changed files probably add matching permission or page rows with those exact integers, and their seeding needs a look to confirm the values agree. A test should pin Allowances to 42 and SalesReports to 59, and confirm InventoryProduction is still 41.